Several scene builders set up popups by hand: each creates the screen object and then separately flags it as a popup. The multiplayer betting and start popups repeat this. I want every popup built one consistent way, so a popup can never be left unflagged.

Right now `Betting` and the start-popup builder each make their screen with `Build.Child<T>(name, parent, false)` and then call `Host.Set(popup, "_isPopup", true)`. The same two steps appear elsewhere in slightly different forms. `GameSceneBuilder` has a private `popup<T>` helper built on `Make.Child`. `MoreSceneBuilder` adds `CrossPopup` to a fresh `Make.Go` object. Each copy is a chance to forget the flag or the inactive start state. I'm putting one shared `Popups.Popup<T>(name, parent)` in the existing `Popups` class and moving all of them onto it. That is better than promoting `GameSceneBuilder`'s private helper, because `Popups` already holds shared popup setup (`Popups.Common`).

Here, the betting popup still gets its "Bet" children, and both "MultiStartPopup" and "KorMultiStartPopup" still get a "MultiInfo" child. A test should check that each of these popups is created with the inactive flag that `Build.Child` got before (probably meaning inactive) and with `_isPopup` true.